In the cadastro management panel, once any password-protected entry is unlocked, every other protected entry opens without asking, even when it has a different password. Each protected screen should still ask for its own password. Only entries sharing the password already accepted should skip the prompt, so each password actually guards its screen.

Today the panel's click handler checks only whether the item has a non-empty senhaAbrirTela and whether the senhaAutorizada flag is still false. After one correct entry that flag becomes true, so later items skip the prompt whatever their password is. The comment above the check even describes this behaviour. The flag records that some password was accepted, but not which one, and that is the cause. I could reset senhaAutorizada after each opening, but then users who reopen the same screen, or a screen with the same password, would be asked again. The milder fix is to keep the flag and also store the accepted password in a new field, senhaAutorizadaTela. The prompt then appears if nothing is authorized yet or if the stored password differs from the item's.

The stored value is set only on the success path, next to the flag. A blank or wrong entry leaves it unchanged, so the password accepted before is kept. Accepting a new password replaces the old one, so moving back to a screen with the first password asks again. That seems acceptable. I also update the comment. A test should check that a second item with the same password opens without asking, and that an item with a different password still asks.